When a where, having or join condition compares a column against a nested sub-builder, whether through the embedded or the plain overloads, the nested statement's SQL is rendered. Its parameters are not carried along with the condition. The outer query ends up with placeholders that have no bound values, so any subquery that uses parameters fails or binds wrongly when the outer statement runs. Conditions built from a sub-builder should bring the sub-builder's parameters with them, so that parameterised subqueries work in WHERE, HAVING and ON clauses the same way they work elsewhere.

Right now each of the sub-builder overloads in SqlBuilder casts the incoming builder to SqlBuilderBase. It then calls condition.Create with the left side, the operator, builder.Statement and SqlRightType.Statement. That covers the embedded and plain where conditions, the embedded and plain having conditions, and the embedded and plain on conditions. The comment says this passes the Statement object itself and not a rendered string, so later changes to the sub-builder show up when the outer statement renders. That is the point of the design. But only the statement travels. The sub-builder's parameters stay behind on the sub-builder, and nothing links them to the condition. So when the outer query is rendered and its parameters gathered, the subquery's placeholders have nothing to bind to.

The fix that fits is to hand builder.BuilderParameters to Create next to the statement. The RawWhere-style overloads already take an ISqlParameter array for this purpose, so Create probably has, or can be given, a parameters argument that feeds the condition's parameter list. I would rather pass the collection than copy its items into an array right now. The condition keeps a live reference to the Statement, and it should keep a live reference to the parameters for the same reason: a parameter added to the sub-builder after the condition is made should still be picked up. Whether a later change is seen depends on how Create and the condition store what they get, and I still need to check that. A copy at this call site would break that promise for parameters while it still held for SQL.

All six call sites need the same change so that the where, having and join paths behave alike. The having and join ones convert the operator with SqlOperatorConverter.ToSqlOperator, and that stays as it is. I also need to check that the Create overload taking the extra argument exists on the where, having and join condition types with a signature that fits BuilderParameters. I need to confirm how the outer builder collects parameters from its conditions, so that nested parameters are not counted twice or dropped. Name clashes between inner and outer parameters are a real edge case to check as well.

Tests should build a sub-builder with at least one parameter and use it in each of the six overloads. They should check that the outer statement's parameters include it with the right value. One test should add a parameter to the sub-builder after the condition is created and confirm it still appears. Another should confirm that a sub-builder with no parameters adds nothing.